The error log is written to the wrong place. The path is built from the application's virtual path, not its folder on disk, and it puts two backslashes before the file name. Logs should go into a Logs folder under the application's physical root, where the error-page test and maintainers can find them.

Right now strFolder is req.ApplicationPath plus "Logs". ApplicationPath is the virtual root, something like "/" or "/app", so this gives a URL-style string and not a directory on disk. When the virtual path is not "/", there is also no separator, so "/app" just runs into "Logs". The file name is then added after the escaped literal "\\\\", which puts two backslash characters in the path. The Directory.Exists check and the create step probably act on a path that is not the one intended. I am switching to req.PhysicalApplicationPath and joining the parts with Path.Combine. This handles separators whether or not the physical path ends in one, and it removes the hand-written backslashes. The date string, with its unpadded month and day, stays as it is.

The error-page test currently looks for "/Logs/TorveLia…txt", which is a rooted path and does not match where the app writes. It has to point at the site's physical Logs folder. From the test's BaseDirectory that is up several levels into 003_TorveLia/src/Logs. The test should confirm that the file for today's date exists and was written within the last minute.